In the burst catch-up logic, the per-frame shot counter is named `fired2`. It sits next to the running total `fired` and is easy to confuse with it. Rename it so readers can tell the frame-limited count from the total. Behaviour must not change.

The catch-up block keeps two counters. `fired` is the running number of bursts fired, and it is written back to m_projectileBurstsFired through s_burstsFiredField. `fired2` counts only the shots fired in the current frame. It bounds the loop against MaxCatchUpPerFrame, gates the write-back, and is added to r.TotalCatchUpShots. The name `fired2` says nothing about this role. It looks like a copy of `fired`, which makes the loop condition and the stats update easy to misread. Mixing the two up would break either the per-frame cap or the shot statistics.

I'm renaming it to `firedThisFrame` at every use: the declaration, the loop condition, the increment, the `> 0` check and the TotalCatchUpShots addition. This is a pure local rename, so the logic, the bounds and the written-back value stay identical. I'll rename rather than add a comment, because the name is read at every use site. No test should need to change. Any existing catch-up tests should still pass: at most MaxCatchUpPerFrame shots per frame, and TotalCatchUpShots growing by that frame's count.